Two test classes, the contractor picker rules tests and the checklist category search test, each copy the same steps. They swap Device.PlatformServices so main-thread work runs at once, then put the device's own services back afterwards. I want this done in one shared place so later tests can reuse it and the restore logic cannot drift apart.

Today each of these tests repeats the same block. It reads Device.PlatformServices inside a try and swallows InvalidOperationException, since no device may be set yet. It then installs a new TestPlatformServices so main-thread callbacks run inline, and restores the saved value only if it was non-null. One test does this in its constructor and Dispose, the other in a try/finally. I'll move it into a TestApp helper that returns an IDisposable. Then the constructor can keep the handle and dispose it, and the async test can wrap its body in a using block, which keeps the finally behaviour. A small private Restore class wrapping an Action is enough. I see no reason for a more general scope type.

The behaviour stays the same. When no device was set before, nothing is restored, and the test services stay in place. That matches the current code. Both call sites need updating. A test should still check that the picker and the search lists fill synchronously under the helper. It would also be worth pinning down that after Dispose, Device.PlatformServices is the earlier instance again whenever one existed.